The column maps in our collection classes spell out `Datenbank.Spalte` on every entry and again in the `Dictionary(Of String, …)` type. The prefix repeats on almost every line and makes the definitions harder to scan. I want the sprayer program collection (`SpruehProgramme`), and similar ones such as MaschinenKombinationen, Vorlage, LagerZelle and the PSM-Auflagen, to refer to the column type simply as `Spalte`. The columns, their database names, their types and everything passed to `Datenbank.Tabelle` must stay exactly the same.

The `SpruehProgramme` constructor builds a `Datenbank.Tabelle` for "SpruehProgramm" / "tblSprühprogramm". It passes a dictionary that maps property names (Id, geloescht, Name, Druck, Geschwindigkeit, MaschinenID, Wassermenge) to `Datenbank.Spalte` instances, each with a DB column name, a `Datenbank.DatenArt` and, where needed, a UUIDArt. Nothing here is functionally wrong. The point is readability: the fully qualified `Datenbank.Spalte` is noise repeated on every line.

My plan is to write `Spalte` unqualified in both the dictionary type and each constructor call, and leave every argument untouched. `Datenbank.Tabelle` and `Datenbank.DatenArt` keep their qualification, so only the column type changes. That keeps the edit small and mechanical. I could also shorten `Stuff.KeyFunktionen.UUIDArt`, but that is a separate concern and I'd rather not widen it. I'm also leaving the odd indentation of the MaschinenID line alone.

The main risk is name resolution. `Spalte` has to bind to the same type as before, either through a project-level or file-level import of the namespace that contains `Datenbank`, or by moving `Spalte` to a place already in scope. I still need to check which one applies, and that no other `Spalte` type would make the name ambiguous. The same rename goes into the sibling collections listed in the task, and probably any other `Tabelle` definitions, so the style stays consistent. No behaviour should change. A test should confirm that the table metadata for SpruehProgramm, meaning the keys, column names, data types and UUIDArt values, is identical before and after, and that the project compiles without ambiguity.